When a creature such as the Huldra starts off the pathfinding graph and has no valid node yet, asking whether a point is reachable crashes with a null reference instead of answering no. Destroying a character also leaves its hidden point-travel helper object behind in the scene. Both should be fixed so creatures behave and clean up correctly.

IsPointAccessible takes the nearest graph node to the point. It then compares that node's GraphIndex and Area with lastValidNode. If the character has never stood on the graph, lastValidNode is probably still null, so reading its properties throws. The Huldra test now spawns her outside the walkable area, and HuldraPlay calls IsPointAccessible while looking for a play position, so this path will actually run. I'll add a null check on lastValidNode to the existing condition. A missing node then falls through to the same "not accessible" result as any other mismatch. I'd rather not make this function guess a node on its own.

Separately, the character places dummyPointTransform at a target point and hands it to the DirectToPoint coroutine. That helper is its own GameObject and outlives the character when the character is destroyed. I'll add an OnDestroy that destroys the helper's GameObject if the reference is set. The tests should pin down two things: a Huldra starting off the graph chooses a play position and attacks without errors, and destroyed characters leave no stray helper objects.